When the skill switch effect is retriggered before the previous run finishes, the four points take their current mid-move spots as new start positions. Repeated triggers make them drift away from their layout. Every replay should restart from the original positions.

Right now PlayEffect resets the alpha of m_Left, m_Up, m_Right and m_Down, then copies each point's current transform.localPosition into m_LeftPos, m_UpPos, m_RightPos and m_DownPos. The existing comment already notes the flaw. If PlayEffect runs again while the points are still moving, those snapshots hold mid-move positions. The next animation then starts from the wrong place, and the error builds with each quick retrigger.

I'll add a protected bool, m_PosSaved, that starts false. PlayEffect captures the four positions only while the flag is false, then sets it to true. After that, every call reuses the first snapshot. I could capture in Awake or Start instead, but I would have to check that the layout is final by then. Lazy capture on the first play keeps the current timing. One edge case: if the layout changes at runtime after the first play, the stale positions stay. I'm accepting that. A test should call PlayEffect twice, the second time mid-move, and assert that the stored start positions still match the original localPositions.